The carry-forward cap in H06090 (field H06090_T_1_1_12) can come out negative when this credit plus the current-year credits of H06490 and H06520 exceed the 20% cap. A negative cap makes no sense. It should floor at zero so the downstream figures stay valid.

When H06090_T_1_1_13 is nonzero, the code sets H06090_T_1_1_12 to H06090_T_1_1_4 minus H06090_T_1_1_16, H06490_T_1_1_5 and H06520_T_1_1_6. The comment says outright that this is not clamped and can go negative. Whenever the credits already used exceed the cap, the carry-forward cap becomes a negative number. A cap on how much may be carried forward should bottom out at zero, not produce a negative allowance that could reduce other amounts later on.

I'll wrap the whole subtraction in Utility.NegativeToZero, which already serves this purpose, so the result floors at zero. I'll also update the comment to say that. The else branch stays as it is. A test should cover three cases: the sum exceeds H06090_T_1_1_4 and the result is zero, it equals it exactly and the result is zero, and it is smaller and the result is the unchanged difference. Any consumers of H06090_T_1_1_12 that may have relied on negative values probably need a look.